The user lookup methods on `tvtEVW` still carry the old TELREVEX prefix, while the type they return is `TVTUser`. Controllers call `getTELREVEXUserFromIdSQL`, `getTELREVEXUserListSQL` and `TELREVEXUserAdd`, and those names no longer match the data layer's naming. Every caller should use the TVT-named methods, so the code builds against the current API and reads consistently.

In the case `telrevexParams.com == 29` branch of getLCommandes, the code walks up the hierarchy three times: from the user in `var1`, to `user.Admin`, to `adminUser.Admin`. Each step calls `getTELREVEXUserFromIdSQL` and returns `QuaviZo.sources.TVTUser`. The data-layer methods are being renamed to the TVT prefix: `getTVTUserFromIdSQL`, `getTVTUserListSQL` and `TVTUserAdd`. So this call site has to follow, or the controller will probably stop compiling once the old names are gone. The call arguments, the null checks and their `AjouteDebug` messages, and the early `return null` all stay as they are. Only the method name changes.

I am not adding a forwarding alias under the old name. A shim would keep the stale prefix alive and leave two names for the same lookup. The same rename has to go into every other controller that walks the Admin chain or loads the user list: the licence handlers, the distributor and garage import code, and the parent-walk helpers (including the one that goes through `myTVTHelper`). I still need to search the whole project for leftover TELREVEX-prefixed calls. Behaviour should not change, so a test only needs to check that case 29 still resolves user, admin and head-master the same way, and still returns null when any link in that chain is missing.